The host's login scene is missing its start logic. A player whose credentials were remembered from an earlier login still sees the login form. A "play directly" start is not remembered for the next launch, and logging out does not return to the menu. The scene should hold the start objects the way the real scene does, so these flows can be tested.

Right now the Menu2 setup builds the CHAT object with its SistemaGuardado and SistemaUnnyNet parts, then the Login screen with its windows and nickname field, and stops there. Nothing in the scene acts on remembered PlayerPrefs at start, so a returning player lands on the form. Nothing can log out either. The start component, SistemaInicioDirectoAndAudioCalidad, and the DIRECTPLAY button are never created, so those paths cannot run. I will create a "Jugar directo" object carrying DIRECTPLAY and point its VentanaLogeado at the login's logged-in window. I will also create an "Inicio" object with the start component. It gets a PhotonVoiceSettings on its own object for PadreAudio, the login and logged-in windows, the Login itself, and the DIRECTPLAY. I set these fields through Host.Set inside the existing layout callback, rather than adding a separate builder, so the references exist before the components start. The start component's two web address fields stay empty so the host never reaches the network, and the header comment should say so.

The tests should check two things. Stored UltModeExp, UsuarioRc and ContraseñaRc should log in within a few frames, showing the logged-in window and the nickname. Logout should show the menu again and clear UltModeExp and UsuarioRc. Separately, DIRECTPLAY.Comenzar should be remembered, so that a fresh login screen opens already logged in.